The jobs tests cover user listing, but nothing checks that the outstanding-invoices listing for a chosen month actually works. We need a test proving that asking for a month's outstanding invoices returns an approved, unpaid invoice published in that month and leaves out one published the following month. The monthly outstanding report is what people use to chase customers. If a query for March silently picks up April invoices, or drops March ones, nobody would notice until the report is wrong.

The test class already spins up a container per test through `_servers.Request()` and resolves services from it. Its existing test lists users and checks the owner and member. The outstanding-documents side goes untested. `IOutstandingDocumentLogic.GetOutstandingInvoicesAsync` takes a `SimpleQuery` with a range, year and month. I want to pin down that the month filter is applied to the invoice's publish date and not something looser.

To set this up I create a customer through `IContactService.CreateUpdate`. Then I build two invoices with `InvoiceLogic`. Each is a `DocumentModel<Invoice, MongoDocument>` whose `Current` is Approved with a due date 30 days out, and whose `CurrentJson` carries the contact id, `PublishedOn`, total and an empty product list. A small local factory keyed on the publish day keeps the two invoices identical except for the date. That way the only thing that can differ in the result is the month. I'd rather go through `InvoiceLogic.CreateUpdate` than insert directly, so the stored shape matches what production writes. I assert that it returns true for both.

The query uses `DataRange.MonthToDate` for March 2025. March 10 falls inside it and April 2 falls outside. The assertions check that the March invoice appears by `RecordId` with `DocumentType` Invoice, and that the April one does not. I call `.Result` because the surrounding tests are synchronous. The new usings are for `DateTime`, `Func`, `CancellationToken`, the document model and Mongo types, and `Core.Helpers`, which probably holds the query and range types. I still need to check that.